In the reward-handling loop that walks `allData`, each message is held in a local named `temp`. The name says nothing about what the value is. That matters here because the loop body branches over many message kinds and deserializes `Data` into differently typed values. Please rename the local so it describes the message it holds, and make the same kind of naming cleanup in the related UI code that walks the level-and-exp list. Behaviour must stay exactly the same: same branches, same deserialization, same rewards added.

The loop goes over `allData` by index. It takes each `MsgData` into a local called `temp` and reads `temp.MsgId` into `_id`. It then compares `_id` against several `MsgId` values in an if/else-if chain: `ACK_ARENA_POS`, `ACK_ITEM`, `ACK_LEVEL_AND_EXP`, `ACK_TEAM_LEVEL`, `ACK_NEW_CARD`, `ACK_GET_GEM_STATUS`, `ACK_STAR_PRIZE`, `ACK_CARD_TRANSFORM`, and probably more beyond those. Each branch passes `temp.Data` to `MsgJson.JsonDeserializeObject`, though `ACK_LEVEL_AND_EXP` and `ACK_TEAM_LEVEL` share the target type `CardLevelAndExp`. Inside each branch the reader sees `temp` next to more specific locals such as `_item`, `_heroCard` and `_gemStoneStatus`, and "temp" hides the fact that it is the raw envelope they all come from.

Nothing is broken here. The need is readability. I'm renaming `temp` to `msgData`, which matches its type `MsgData`. It is short, and it makes it clear that the deserialized values are built from this one object. I considered going further, for example renaming `_id` or the underscore-prefixed branch locals, or turning the chain into a switch. Those are larger changes, and they would make this edit harder to check as purely mechanical. I'm keeping the scope to the vague `temp` name only.

The sister loop in the win UI has the same problem. There, `temp` holds a `Client.Data.LevelAndExp` taken from `getWinData().LevelAndExpList[i]`. It is read many times: `LevelChange`, `Level`, `AddExp`, `Exp`, and `data.Id`, including inside the `ExpFromTo` fill calculation and when building `temp_CardLevelChang`. I'll rename it to `cardLevelExp`. I have to be careful that the field `temp_CurrentCard` and the list `temp_CardLevelChang` keep their names, because they merely share a prefix and are not the local. A blind search-and-replace on "temp" would damage them, so I'll rename the symbol itself rather than the text. Further files get the same treatment, and each one still needs a look for this kind of prefix collision.

Edge cases are about scope. In the reward loop, each branch is its own block. Two branches each declare `_clienItem`, and that is fine. No branch currently declares a local named `msgData`, so the new name cannot shadow or clash. I also need to confirm that nothing in the part of the method after `ACK_CARD_TRANSFORM`, or after the loop, already uses `msgData` in an enclosing scope. C# would reject that, so the compiler will catch it anyway. Every use of the old name inside the loop must move over, or the build will fail at that use. That makes a clean compile a good check that nothing was missed.

The behaviour must not move. The comparisons, the `_item.Changed >= 0` filter that lets zero-count entries through, the `Status != 2` check for gems, the `StarPrize[_msg.Id]` assignment, and the fixed pseudo-item built with `Utils.CreateClientItem` all stay exactly as they are. I'll also keep the comment about ordering relative to the ACK_ITEM messages, since the loop's position does not change.

For tests, a rename cannot be observed at runtime. The useful check is that the project compiles, plus, if one exists, a regression test that feeds a mixed `allData` list through this loop. That list would hold an ACK_ITEM with Changed 0 and one with a negative Changed value, a level-and-exp message, and a gem with status 2. The test then asserts that the collected reward list is the same as before. On the win screen, checking that the head labels and exp-bar fill values are unchanged for a sample entry would cover the other rename.